A server whose own id reaches it in upper case cannot link with its peers when the store lists server ids in lower case. This happens because the comparison is case-sensitive. Server ids should match regardless of case, so that linking and client connections work however the ids are written. The link tests should cover that case.

The server key reaches each server upper-cased, as Setting.load gives it. The store's server list can hold the same ids in lower case. Matching between the two is exact, so a server probably fails to find itself or its peer in storeA/storeB, and the rule that A, sorting first, connects to B no longer holds. Rather than lowering the key at every comparison site, I'll normalise once in the store's validate(): each server's _id gets ToUpperInvariant, with a null-safe call so a missing id stays null. That puts both sides in the same form the server key already uses, and the invariant culture avoids locale surprises.

In LinkTests I want exactly this mismatch reproduced. The stores keep lower-case ids, and each wWmscServer is built with idA/idB upper-cased. The test then pins down that A still links to B and that both clients reach A and receive messages. Ordering comparisons elsewhere may still need a look, since upper-casing can change how ids sort.